The keyboard handler in MainForm3 has several empty branches for Ctrl, Ctrl+Shift and Alt shortcuts. Each one carries the same vague comment, "The menu item's shortcut runs this command on key down", and the summary comments above them describe behaviour the handler does not have. For example, "Ctrl+E exports only when no calendar view is open" implies a condition that the handler never applies. Anyone reading the code cannot tell which menu item owns each shortcut, or why the branch is empty. The comments should name the owning menu item and handler, and describe accurately what happens. Behaviour stays unchanged.

The key handler in MainForm3 switches on the key code. For Delete, O, N, S, Z, E and F4 it has branches that test e.Control, e.Shift or e.Alt and then contain only a comment. That comment is the same everywhere: "The menu item's shortcut runs this command on key down". It is also written with an escaped apostrophe, which reads strangely in a comment. The branch does nothing, and the real work happens in a menu item's shortcut, but the comment never says which menu item. To follow Ctrl+Shift+Z, for instance, I have to search the menu setup myself.

The summary comments at the top of each case are worse, because they read as though this handler performs the command. "Ctrl+Delete deletes even while a calendar view is open" sounds like the handler's own logic, yet the Ctrl branch comes first and is empty. "Ctrl+E exports only when no calendar view is open" matches the `calendarView == null && e.Control` guard. But that guard wraps an empty block, so the restriction has no effect, and the menu shortcut fires either way. "Only Alt+F4 exits" implies an action that the handler never takes. A maintainer could reasonably conclude that removing one of these branches would break the shortcut, or that Ctrl+E is blocked in calendar view. Neither is true.

I will rewrite each comment to name the owner. Ctrl+Delete goes to deleteMenuItem and DeleteClick. Ctrl+O goes to openMenuItem and OpenDocumentClick, and Ctrl+N to newMenuItem and NewDocumentClick. Ctrl+Shift+S and Ctrl+S go to saveAsMenuItem/SaveAsClick and saveFileMenuItem/SaveClick. Ctrl+Shift+Z and Ctrl+Z go to redoMenuItem/RedoClick and undoMenuItem/UndoClick. Ctrl+E goes to editMenuItem/EditClick, and Alt+F4 to exitMenuItem/ExitClick. Before I write each name, I will confirm in the form's designer setup which item carries which shortcut and which Click handler it uses. For E, the case label talks about export while the item is called editMenuItem, and I need to settle that against the actual wiring rather than assume it. The summary comments will say plainly that the shortcut is left to the menu item and that nothing is done here. For Ctrl+E and Ctrl+Delete they will also say that this holds whether or not a calendar view is open.

I could delete the empty branches outright, since they have no effect. I prefer to keep them. They mark the exact modifier combinations that are deliberately not handled here. In the S and Z cases the else-if chain also makes the Ctrl+Shift versus Ctrl split visible next to the code that follows. For S, that code runs `calendarView.…` only when `e.Shift && !e.Control`. For Z, it runs only when `!e.Shift && !e.Control`. Removing the branches would hide why the later conditions exclude Control. The remarks about the code not changing while Control is held, and Shift+Z alone doing nothing, stay as they are, because the unchanged conditions still back them up.

There are a few edge cases to keep straight in the wording. On an AugmentedDaySchedule, Shift+Delete still falls back to the plain clear, and that sentence keeps its meaning. For F4 the comment should cover both cases: with Alt the menu item acts, and without Alt nothing happens here. In the O and N cases the calendar-view branch is a separate `if`, not an `else`, so Ctrl+O still reaches the view logic afterwards. I will not claim otherwise.

Only comments change, so no behaviour shifts and no other file needs editing. If I add a test, it should pin the ownership down. Pressing Ctrl+S with a calendar view open should call SaveClick exactly once and leave the selected code untouched. Ctrl+E should reach EditClick whether a calendar view is open or not.